When an MSG export hits a full drive, the user is asked whether to continue, but the answer is ignored: the converter always waits and retries, so choosing "No" never stops the backup. Also, a single recipient string that does not parse as an address (for example, a display name containing ";") aborts that mail's recipient setup, so valid recipients after it are lost. Mails exported from a saved EML file don't get the item's recipients applied at all. Wanted: "No" on a full drive stops the run, and bad recipient pieces are skipped while the rest are kept.

Today, when a save fails because the disk is full, the converter raises eDriveFullInfo, then unconditionally sleeps for 30 seconds and calls convertMailToMSGUsingAspose again. The writer exposes DiskFullContinue as an auto-property that nothing in the converter reads, so the answer the UI collects in the drive-full handler never reaches the retry decision. The fix I want is for DiskFullContinue on the writer to read and write a flag on its MailToMSGConverter, m_diskFullInfo, and for the converter to sleep and retry only while that flag is true. If it is false, the export simply stays failed, and the caller can stop the run. I keep disrupted = false in both cases so that RetryIfIOError does not kick in and retry a full drive behind the user's back.

In the same catch path, the inner handler calls mMessage.Dispose() unconditionally. If the failure happened before mMessage was assigned, that throws a NullReferenceException from inside the catch and hides the real error, and it also skips the File.Delete cleanup. A null check there is enough.

The EML branch loads the message with Aspose.Email.MailMessage.Load and goes straight into the save loop, which runs up to 10 times. It never calls SetProperties, so the To/CC/Bcc taken from the Mail item are not applied to that message. I'll call SetProperties(ref _mailMessage, pGenericMsgItem) right after the load. The loaded message is also never disposed, so I'll dispose it after the loop, before the status check and logging.

For recipients, SetProperties splits To, CC and BCC on AddressSeparators and builds a MailAddress from each piece. A quoted display name like "Smith; Ann" gets split into fragments that are not addresses, and the MailAddress constructor throws on them. That aborts the whole loop. Parsing quotes properly would be the cleaner split, but it touches the separator handling shared by all three fields. Wrapping each Add in a try/catch that logs the offending piece through MessageClass.ObjLogger and moves on keeps every parseable recipient and costs only the broken fragments. I'll apply it to To, CC and Bcc alike.

Tests should pin both behaviours. In the writer test, a To of Bob, the quoted "Smith; Ann", and Eve should produce recipients bob, eve and the existing CC carol, in that order, with no exception. For disk full, a tmpfs mount with very few inodes lets one file save and then fails the next; with the user answering No, the backup should report it stopped after 1 mail instead of hanging in retries.